The generated SOAP client has two problems. A client certificate named by subject is looked up in the current user's Root store, but user client certificates live in the Personal store, so they are never found. Plain HTTP endpoints that need Basic or Windows authentication also fail, because the binding never sends credentials over HTTP. Both cases should work.

In SetClientCertificate, any value that does not name an existing file is looked up by subject name in an X509Store opened on StoreName.Root. That store holds trusted root authorities, not client certificates with private keys. A user's certificate usually sits in the Personal store, so the search misses it, the code only traces, and the call goes out without a certificate. The fix is to open StoreName.My and update the doc comment to say "Personal store". The file path branch stays as it is. One thing still needs a look: whether some callers relied on a certificate that really sits in Root.

For ConnectionType.HTTP, the BasicHttpBinding is always built with BasicHttpSecurityMode.None, so any transport credential type set in Security is ignored and no auth header is sent. The mode should be TransportCredentialOnly when credentialType is Basic or Windows, and stay None otherwise. A test should check the binding's security mode for the HTTP connection type under each credential type, and that a subject name resolves against the My store.